Items that collect inputs are now known as Input items. The properties form titles them "Input Item Properties" and treats them that way, but the loader still tests for the old Normal type, so inputs are checked against a name that no longer fits. Reopening an item with struck-through font also loses the strikethrough. Inputs should load for Input items from both templates and workflows, and every font style should come back exactly as it was saved.

Today the loader picks what to attach to an item by its type. For template items (TempItemID > 0) and for workflow items alike, it calls the input loader when item.Type is ItemType.Normal, and the comparison loader for Comparison or Automatic. LoadItemInputs and LoadTemplateInputs each guard on ItemType.Normal again before building a new InputCollection. The item-type member is being renamed to Input; the new properties form already branches on ItemType.Input. So all four checks, plus the comment above the dispatch, need to use Input. I could keep Normal as an alias so less has to change, but then two names would mean one thing, and "Normal" hides what sets these items apart. A straight rename is clearer, and the compiler will catch any use I miss.

The font case is separate. When it reads font settings, the switch matches the key "FONT_STRIKE", while bold, italic and underline map onto their keys directly. The key the save code writes is probably "FONT_STRIKETHROUGH", which would explain why strikethrough never returns on load. I still need to check what the save side and existing rows actually use. If older rows hold "FONT_STRIKE", matching only the new key would drop them, and I would have to accept both keys or convert the stored data. Tests should save an Input item with inputs and reload it by both the template and workflow paths, confirm Comparison and Automatic items get comparisons and no inputs, and check that strikethrough round-trips alongside the other font flags.